The three version/name getters in the HSDAQNet wrapper — GetSDKVersion, GetFirmwareVersion and HS_GetModelName — each repeat the same buffer handling. They allocate a 512-character StringBuilder, call the native function, and cut the result at the first null character. Please consolidate this so all three read driver text in one consistent way. The public signatures and results must stay unchanged.

Right now each of the three public getters builds its own StringBuilder of capacity 512. Each passes it to the matching native call (GetSDKVersionNative, GetFirmwareVersionNative, GetModelNameNative) and returns the text before the first '\0' via Split('\0')[0]. The only thing that varies is the native call and whether hobj goes along. That duplication is where future drift would come from, for example one getter getting a different buffer size or trimming rule. The doc comment I plan to write says the text is picked the way ErrHandling.GetErrorMessage does it; I should confirm that method really trims the same way before saying so.

I'll add a private helper that owns the buffer and the trimming. It takes an Action<StringBuilder> that performs the fill, so each getter becomes a one-line lambda capturing hobj where needed. A delegate fits better than separate overloads per arity because the native signatures differ only in leading arguments. Action requires a `using System;` at the top.

The behaviour must be identical: the same 512 capacity and the same cut at the first null. An empty buffer still yields an empty string. A test should check that each getter still returns the text up to the first null for a known device and for the SDK version.